When one of the firm's XML data files is damaged and fails to load, the application keeps that file open. Saving over it afterwards can fail until the handle is eventually finalized, and the same happens if writing a file breaks partway. Switching or reloading a firm also leaves the earlier logo and signature images alive, and probably the files behind them stay locked. The firm directories should be released as soon as loading or saving finishes, whether it succeeds or fails. Users can then fix or replace data and images without restarting.

Every reader in this class follows one pattern. It opens a FileStream with FileShare.Read and hands it to the XmlSerializer through the item's SerializerObj. Then it calls file.Close() on the next line. This covers the ciselnik, Adresar, Vydana, Prijata and Denik readers and the Firm data file read while scanning the firms directory. If Deserialize throws, which is exactly what a corrupted XML file does, the surrounding catch logs it but Close never runs. The handle then lives until the finalizer gets to it. A comment in the ciselnik reader already admits this. The writers have the same shape with a StreamWriter: if Serialize throws, the writer is neither flushed nor closed, and the next save attempt may hit a locked file.

I'll wrap each stream in a using block and drop the explicit Close. That closes the stream on both the normal and the exceptional path. The existing try/catch around each block stays in place, so the logging and error handling behave as before. I'm not adding a try/finally by hand, since using is the plain form of the same thing and reads better across a dozen near-identical spots. The writers share a single TextWriter variable named file, declared before the first try. I can keep that declaration and use the expression form, using (file = new StreamWriter(fileName)), so the rest of the method is untouched. In the firms-directory loop, the deserialized Firm is used after the read, so I have to declare it before the using block and assign it inside.

The images are the second leak. readFirmData sets Logo and Podpis to null before loading new ones, but it never disposes the old images. GDI+ probably keeps the source file open for an image loaded from a path, so the old logo file can't be replaced while the program runs. I'll dispose each one when it is non-null, just before nulling it. The null check matters on the first load and for firms without a logo. It needs a look whether anything else, such as the form that paints the logo panel, keeps its own reference to the old Logo or Podpis across a firm switch. If it does, that code would be painting a disposed image. The existing comment says a null firm leaves the previous images in place. I'll keep the disposal after that point, so the null-firm case behaves the same.

A smaller leak sits in the transparency setup for the logo and the signature. A temporary Bitmap is built from the image only to read the top-left pixel with GetPixel, and it is never disposed. Color is a value type, so I can dispose the bitmap right after reading the pixel and before calling SetColorKey.

What stays unchanged: the file names, the FileMode, FileAccess and FileShare flags, and the fact that a failed write can still leave a truncated file. Closing the writer doesn't make the write atomic. The task only asks that the handle be released, so I'll leave atomic writes out.

A test should write a malformed XML file into a firm directory, let the read fail, and then check that the same path can be opened for writing or deleted straight away. A second test could load a firm that has a logo, load it again or switch firms, and check that the old logo file can then be deleted.